DataFileManager<T, U> is declared across several source files, but those declarations are not marked partial, so they clash and the project does not compile cleanly. Each file also carries stale usings that point at namespaces it no longer needs. The class should build as one coherent type with tidy imports.

Today this file declares DataFileManager<T, U> as a plain abstract class deriving from TypedFileManager<T>, constrained to T : DataFile and U : DataFileReaderWriter. The other files that hold pieces of the same class repeat that declaration without the partial keyword. The compiler treats these as conflicting definitions of one type rather than as parts to merge. The fix is to add partial to every declaration while keeping the same base type and constraints, so the parts combine into one class. Merging everything into a single file would also work, but it would throw away the split by concern, for example the archive import and yard-duty processing that live in separate files.

While I am in here, I drop usings this part probably no longer relies on: SelteRia.DataManagers.Archive and SelteRia.UtilityManagers. I still need to confirm that nothing in the file resolves through them. Derived classes such as DOFFileManager, and any other part, need the same treatment. The check that matters is a clean build with no duplicate-type or missing-symbol errors.